File transfers in this task give up after a single attempt. When an upload or download fails, the task returns without trying again, even though the helpers have a retry form. A transient network error should not abort syncing a file. A small, bounded number of retries is wanted.

In this task, the upload branch calls UploadHelper.UploadFileRetry with only the local path and the target. The download branch calls DownloadHelper.DownloadFileRetry with the href, size, the local-time text of the remote stamp, and the local path. Either way, if the response code is not Status.OK the method just returns. The retry count and the extra optional parameters are left to the helper's defaults, and the name suggests a retry path this task probably never uses. I will pass null for the optional arguments I don't need and an explicit count of 3. That keeps the change local to the call sites. Raising the helpers' defaults would instead affect every caller, which I'd need to check first.

I still need to confirm the parameter order in both helper signatures, so that null lands in the right optional slots. The existing early return after a non-OK response stays as it is. A test should check that a transfer failing twice and succeeding on the third attempt reports OK, and that one failing every time stops after the bounded attempts.